The request models for 客户通 (KHT) user, product, limit and cart operations are missing fields that callers send. Examples are password-change details, paging and filter values for product and limit queries, a limit's time window and amount, and a client or unit name on product-unit requests. Because the models have no place for these values, they never reach the handlers. The models need to carry these fields so the endpoints can read the full payload and not silently lose parts of it.

The nested model classes in this file are plain property bags. One holds KHTUserID with OldPassword and NewPassword. Another holds paging with Page and PageSize. GetKHTUserPtypeModel holds TeamID, KHTUserID and paging. GetKHTUserLimitModel holds only TeamID and KHTUserID. The limit-value model holds Value, LimitID and KHTUserID, and the product-unit model holds PTypeRecID and UnitNum. Request fields without a matching property are probably dropped when the JSON is bound, so handlers never see values like a keyword filter, a limit's STime and ETime, or ClientInfoID.

My fix is to add the missing properties to the existing classes rather than make new request types. That keeps current callers and handlers working. I keep them as strings, matching how the classes already type ids and values. Paging counts such as Limit and size are ints, like Page and PageSize. Other model files are getting the same treatment, each gaining a reference to Model.JsonClass, so I add that using here too.

A few names look odd: a lowercase size next to PageSize, and both GUID and KHTGUID. I follow the incoming field names as they are, since any renaming would likely break binding. A test should post each of these requests with the new fields and check that they bind to the expected values. It should also check that older payloads without them still bind, with the new fields left at their defaults.